Many source files in the PV Core projects (harvest, fertilizing, supply, economic modules) carry using directives for namespaces they no longer reference. This adds noise, hides real dependencies, and triggers IDE warnings. The stale imports should go, with no change in behaviour.

This file sits in the Lanlavik.PV.Core.Economic.Harvest namespace. It imports Lanlavik.PV.Core.ExplorerTools and Lanlavik.Windows.Data.ElementModels, and as far as I can tell nothing in the file uses a type from either. They are probably leftovers from earlier refactoring. I'm dropping just those two and leaving the rest of the list and its order alone. I'm not re-sorting or trying to consolidate the Lanlavik.Windows.Data imports, because that would make the cleanup harder to review. Every type the file references still needs to resolve, so I'll let the compiler tell me whether either removal was premature. An extension method or attribute pulled in from one of these namespaces would be the likely trap. If removing an import turns out to break a reference, that import has to stay.

The same sweep covers sibling files in Fertilizing, Supply, OtherCreditCost and InputHarvestInvoice. In a few of those, some imports get added, probably so that types which were reached indirectly before are now referenced explicitly. There are no behavioural tests to write. A clean build of the whole solution, with no new errors or warnings, is the check that matters, along with a quick look that nothing picked by reflection or MEF loses its attribute namespace.